The language selector in the FolderVisualizer settings window lists the supported languages as raw LanguageInfo objects, so users see whatever those objects render as instead of a readable language name. Each entry should show the language's own native name, for example "Deutsch" for German, so people can find their language even when the interface is currently set to one they can't read. Choosing an entry must still switch the application language as it does today.

Right now the constructor sets LanguageComboBox.ItemsSource directly to the result of LanguageManager.Instance.GetSupportedLanguages() and selects the entry whose LanguageCultureName matches G.Language. No display path or template is set in this code, so each item probably shows the LanguageInfo's ToString output. I still need to check the XAML to confirm nothing else is shaping the display. I'm going to build a ComboBoxItem for each language instead. Its Content comes from CultureInfo.GetCultureInfo(LanguageCultureName).NativeName, and its Tag keeps the LanguageInfo. That way I can drop System.Linq and choose the current language inside the same loop.

Once the items are ComboBoxItems, LanguageComboBox_OnSelectionChanged can no longer cast SelectedItem straight to LanguageInfo. It has to read the Tag from the selected ComboBoxItem. The existing null check and the check against the current language stay in place, so the selection made during construction doesn't reapply the current language. GetCultureInfo throws on a culture name it doesn't recognise, so the supported names need to be valid. A test should confirm that each entry shows its native name, that the current language starts out selected, and that picking a different entry updates G.Language.